A DiagramPoint placed inside DiagramPolygonPoints currently throws during initialization instead of joining the polygon's points. It only works as a DiagramSelector's pivot. Points written inside a polygon's points block in markup should be collected into that polygon's point list, and a point inside a selector should still set the selector's Pivot.

Today DiagramPoint takes its cascading "CompParent" parameter typed as DiagramSelector, and OnInitialized assigns Parent.Pivot = this. Inside DiagramPolygonPoints the cascaded value has a different type, so Parent stays null and the assignment throws. The cleanest fix within this component is to widen the cascading parameter to ComponentBase and branch on the actual type at initialization. If the parent is a DiagramPolygonPoints, the point appends itself to its Points. Otherwise it casts to DiagramSelector and sets Pivot as before. I assume Points on DiagramPolygonPoints is a list that is already created and that DiagramPoint can reach it; that still needs a check.

The fallback cast means a point under any other parent now throws an InvalidCastException, or a null reference if nothing cascades. That matches the documented contract, so I'll update the summaries to say so. Tests should render several points inside a polygon points block and assert that they are added in order. They should also cover a point inside a selector setting Pivot, and a point under an unrelated parent failing.